A delivery note can carry several Document elements, and the printout must cover every one of them, in order. No test today checks that the helper collecting child nodes returns all of them and not just the first. Add a test that pins this down.

PrintUtils has a private static helper, GetXMLChildNodes. It takes a child element name and an XmlNodeList of parent nodes, and returns a List<XmlNode>. The print code probably uses it to walk BLRWBL/DeliveryNote and pick out each Document. If it lost a Document or changed their order, the printed waybill would be incomplete with no error. Nothing guards against that now. Other fixes in this area, such as stream and package disposal and the "целая" agreement in DoFloat, already have tests or are being tested, and this helper should have one too.

The method is non-public. I'd rather not widen its visibility only for a test, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static. I cast the result to the fully qualified generic List so the test doesn't depend on a using directive.

The fixture is a small in-memory document with two Document children, DocumentID 1 and 2. The test asserts that the IDs come back as exactly "1", "2". Using two documents rather than one catches a helper that stops early. Checking the exact sequence also catches reordering or duplicates.